The starmap test works out the expected "nearest body" altitude from the local star's planets alone. When the player is closer to a star's surface than to any planet, the displayed distance and its unit (m vs AU) no longer match what the test expects. The test should also count stars as nearby bodies.

Right now, when the altitude label does not say "Target distance", the test expects the distance to the nearest body. It gets this by taking the minimum, over GameMain.localStar.planets, of the distance to each planet's centre minus its realRadius. Stars are left out. Near a star, or between systems, the HUD is probably showing a distance to a star's surface, so the unit check against the 10000.0 threshold can fail for the wrong reason.

I'll take the smaller of the planet minimum and a star minimum over GameMain.galaxy.stars. For a star, the surface distance is its centre distance minus (viewRadius - 120f). That offset is my guess at how the game places the visible surface, and I still need to check it against the display code. I search all galaxy stars, not only localStar, because localStar may be unset or not the closest star. The test should confirm that near-star positions give the same value and unit as the HUD.